Requests for a file whose extension is not listed in the viewer format catalogue (an .stl part, say) fail instead of being handled. They should be converted like any 3D file, or kept as they are when the client asks for native, so unlisted formats still reach the viewer.

Today the translation service looks up the request's upper-cased extension in the ViewerFormatSupport.xml catalogue and then reads the extension and assembly flag from the format it finds. When nothing matches, format stays null. It is dereferenced both on the native/direct-load branch and probably later, so an unlisted type breaks the request. Rejecting unknown types would be the other option. But the catalogue already has sensible defaults: 3D, converted by a DTU. So my fix is to build a default SupportedFormat from the extension itself when the lookup returns null, instead of adding special cases further down.

The back-end test should cover both outcomes for an unlisted "stl" Path request. Without Native, the server file must show a DTU conversion to cgr for the part. With Native true, the conversion type must stay stl. I still need to check that no other consumer of format assumes it came from the catalogue.